The pagination condition/statistics dialog in the UStyle PaginationEx designer no longer compiles against the current library. It creates its condition grid from the GridEx sub-namespace. It also sets its group box draw type and the suffix text box's double-byte mode to enum values from an older naming scheme. The grid type and those enum members have been renamed across the library. The designer file needs to refer to the current names, so the dialog builds and opens in the designer with its group box outlined and the suffix box accepting input without restriction.

Right now InitializeComponent in this PaginationEx dialog makes t_dgv_Condition as a BRIRITOR.UStyle.GridEx.UDataGridViewExtend. It sets uGroupBox1.DrawType to UGroupBoxDrawTypes.Right and t_txt_SuffixText.DoubleByteControlMode to DoubleByteControlModes.Normal. The library has been reorganized. The grid extension probably now lives directly in the BRIRITOR.UStyle namespace, and the enums in BRIRITOR.UStyle.Model use a new vocabulary. The PageContainerEx designers I'm updating in the same pass show this: Color becomes RegionBorder, Underline becomes BottomLine, AllMode becomes None, and ASCII becomes DisAllow. The old names no longer resolve, so this file breaks the build.

The fix is to point each reference at its current name, not to add aliases or keep compatibility shims in the enums. A designer file should reference the real types, and shims would keep the old vocabulary alive. I need to pick the right mapping for each property. For the group box I want a plain outline around its contents, so LineBorder fits better than RegionBorder, which one of the other forms uses for a filled region. For the suffix text box, which currently uses Normal, the intent is no double-byte restriction, so None is right, the same value the PageContainerEx command and title boxes use. The grid's declaration field in the same designer partial also has to change to the new type, or the assignment won't compile. I should check that part too.

I also need to search the rest of the project for leftover GridEx.UDataGridViewExtend references and old enum members such as Right, Normal, Color, Underline, AllMode and ASCII. To verify, the project should build, and opening the dialog in the designer should not rewrite these lines. At runtime the group box should show an outline, and the suffix box should accept both full-width and half-width characters.